The 2D appearance collection still uses the old stream reader/writer and appearance member style: property-based integer reads and writes, a lowercase write, and Copy. It should use the current explicit read, write and serialize API. The stored format must not change, so existing saved data still loads.

Today Add checks whether the key is already present. If not, it inserts the appearance. If it is, it calls Copy on the existing item, so the instance others already hold stays in place and only its value is updated. Read gets the appearance count by reading the Int32 property on the StreamSectionReader. The write side assigns eused.Count to that same property, calls write on each appearance, then writes the Appearance2DOverride and NullAppearance2D keys. Reading a property that advances the stream, or assigning one that emits bytes, hides side effects. The neighbouring code is already moving to clearer names, such as TranslateNodeKey and typed Item access on Appearances2D.

I switch Read to ReadInt32, the count to WriteInt32, each appearance to Serialize, and the duplicate-key update to SetValueTo. I keep the update-in-place behaviour rather than replacing the dictionary entry. The order and content of what is written must stay the same. Read loops exactly the written count, so the count must still be eused.Count, taken before the loop. The equivalence of each old and new member still needs a look. A test should round-trip several appearances plus the override and null keys. It should also check that adding a duplicate key updates the existing instance rather than replacing it.